When a K89 entry is edited so that it no longer qualifies (the residency or out-of-KS option set to the second choice), the delete uses whatever row is selected in the K89 grid. If the selection has moved, the wrong record and its scratchpad data are removed. The record being edited should be deleted. A failed save should also be flagged as an error before the screen closes.

Right now, when rdoKsk89RozResidency or rdoKsk89OutKS has CheckedIndex 1, the code reads the id from dgvKSK89.SelectedRows[0].Cells["KSK89id"]. It uses that id to delete from ks_k89 and from ks_scratchpad_info, then reloads the summary and recalculates the refund meter. The comment admits this only works if the grid row stays selected during editing, and nothing enforces that. mstrRecordId already holds the id of the record opened for editing, so I'll use it in both queries. Keeping the grid but adding a check that the selected row matches would be more fragile. An empty SelectedRows would also throw. A test should open one record, select a different grid row, save with CheckedIndex 1, and confirm that only the edited record and its scratchpad rows are gone.

In the failure path, the dialog is shown and then Dispose() runs, which fires OLTSTKSK89_Disposed and writes memory to file. blnErrFlag is not set before that. I'll set it to true just before Dispose() so the dispose handler, and anything else that reads it, can probably tell a failed save from a normal close. I still need to check how the handler uses the flag.